The shared response helpers in the logic layer have names that say nothing: the one that builds an empty success result, the one that wraps error messages, the one that wraps a returned item, and the check for whether a result carries errors. Every call site in the import code, the brain settings code, the connection code and elsewhere reads as noise. That makes review slow and makes it easy to pick the wrong factory. Callers should be able to write and read names such as CreateSuccessResponse, CreateErrorResponse, CreateSuccessWithItem and HasAnyErrors. Every method must behave exactly as it does today.

In the import routine, each path ends by building a response through a static on LogicResponse<T> or LogicGenericResponse<T>, and the names of those statics are unclear. When the brain info flag is false, the method returns `LogicResponse<LogicGenericResponse<…>>._x_xx___xxx___xxx____x()`. After the nested import call, it tests `nestedResult._xx___x____xxx__xx__xx_x()`. If that test holds, it forwards `nestedResult.Errors` through another opaque static. Otherwise it wraps a fresh result object through a third. The only way to know which call is the success path and which is the error path is to read the argument: one takes `Errors`, one takes an item, one takes nothing.

The need is purely readability. The fix is to give these members descriptive names: CreateSuccessResponse for the no-argument case, CreateErrorResponse for the one that takes an error collection, CreateSuccessWithItem for the item wrapper, and HasAnyErrors for the instance check. The same members appear in other files, so the rename has to reach them too. LogicBasicResponse also has a data wrapper, which becomes CreateSuccessWithData. There is also a per-result check, called after fetching thoughts, details and trees, which becomes Succeeded.

I could add readable aliases that forward to the existing members and leave the old names in place. That would leave two names for every operation, and callers would keep using whichever they saw first. A straight rename of the declarations, followed by every call site, leaves one name per operation. The compiler then flags any call site I miss.

The risk is picking the wrong new name for a member. The no-argument factory is used in the early returns guarded by the brain info flag. That happens both in this import method and in the second method that takes an importId. Those returns must keep producing whatever they produce now; only the name changes. I also have to keep CreateErrorResponse and CreateSuccessWithItem straight, because both are static on closely related generic types. In this file, the error factory is reached through `LogicResponse<LogicGenericResponse<…>>` and the item factory through `LogicGenericResponse<…>` directly, and that split has to survive. Generic arguments, the `Errors` forwarding, and the branch that calls the cleanup helper on importData before returning all stay as they are. The declarations themselves still need a look, including any overloads, so that each one gets exactly one new name.

A clean build across the project is the main check. Beyond that, tests should fix the observable results so the rename cannot quietly swap two factories. The early return when the brain info flag is off should yield a response that HasAnyErrors reports as clean. A nested import that fails should surface the same error strings through CreateErrorResponse. A successful import should return an item through CreateSuccessWithItem. The connection-level methods should still turn a caught exception into a single-entry error list.